The command that prints an object's transform and component states labels its entries unevenly. Colliders and behaviours show their type name, but text, button and rigidbody entries do not, and the mesh renderer label is hard-coded. The output is hard to scan and can be ambiguous. Every component entry should start with its component's actual type name.

The loop over `shown.GetComponents<Component>()` is a type switch where each case builds its own string. `Text` prints `text "..."`, `Button` prints `interactable X`, `Rigidbody` prints `isKinematic X`, `MeshRenderer` prints a literal "MeshRenderer enabled", and only the `Collider` and `Behaviour` cases prefix `component.GetType().Name`. The labeling rule is repeated per case and has drifted. I'll turn the switch into a switch expression that returns only the state part, or null for components I don't report. Then one line adds the prefix `component.GetType().Name` and the state. This keeps the prefix rule in a single place instead of fixing each case.

Case order still matters. `Text` and `Button` probably derive from `Behaviour`, so they have to stay above the `Behaviour` arm or they fall into the generic "enabled" output. Unlisted components map to `_ => null` and are skipped as before. Subclasses now show their real type name rather than a fixed label. A test should check that a Text, a Button, a Rigidbody and a collider each appear with their type-name prefix, and that a plain Transform adds no entry beyond the existing position and rotation parts.